When a schema uses an xs:choice of plain elements, the FDT DOM generator leaves it out: the generated class gets no member for the choice, so its content can't be read or set. The class should get one property that covers all the alternatives.

Today the Create overload for XsdChoice walks the alternatives. For each plain element it builds a CodePropertyName and adds it to a local names list. It throws NotImplementedException for a nested sequence and InvalidOperationException for anything else. After the loop, nothing uses that list, so the choice adds nothing to properties and disappears from the class. The alternatives exclude each other and can have different types, for example xs:string and xs:int. So I won't emit one property per alternative. I'll add a single Element property that carries all the names and has DotNetType "object".

The symbol comes from "Item".CreateSymbol with propertyNames and CodeExtensions.ReservedPostfixes, which should keep a second choice or an existing Item member from clashing. When MinOccurs isn't specified, the default of one applies, so the property is required unless minOccurs is 0. The summary lists the alternative names, and the doc comment should say they make one property. Whatever writes code from Names probably needs a check that it handles several entries.

A test should convert a Device with Name plus a choice of Robot and Axis. It should assert two properties and that the second has the names Robot then Axis in order. The test project needs InternalsVisibleTo to reach the conversion.